On keyboards built with TouchKeyboardControl, Shift and AltGr should behave as one-shot modifiers: apply to the next key press, then drop back to no modifier. Keys built with TouchKeyboard already do this themselves, but control-built keys leave the reset to the control. Both kinds of keyboard should behave the same way.

Today TouchKey has two ways to be built. The constructor taking a TouchKeyboard keeps the keyboard in the readonly _keyboard field. The handler set up in the shared constructor, the lambda that runs when a key is pressed, checks that field and sets KeyModifier back to None when it is Shift or Altgr. The constructor taking a TouchKeyboardControl only subscribes ManageKeyModifier to KeyModifierChanged and keeps no reference. Its doc comment says the control resets its modifier itself, so the one-shot rule for control keys lives somewhere other than in the key. I want the key to own that rule for both kinds of keyboard.

The smallest fix follows the existing pattern. I store the control in a second readonly field, _keyboardControl, and add a matching check in the same handler, so only Shift and Altgr are cleared and any other modifier stays latched. A shared interface for both keyboard types would be tidier, but it reaches into other types for little gain. Setting KeyModifier to None should fire KeyModifierChanged, so every key relabels through ManageKeyModifier. The control's own reset probably has to go, or at least needs a look, so that it does not reset twice or race with the key. The doc comment needs updating too. A test should build a control keyboard, set Shift, press a letter, and check that the modifier is None afterwards, while a modifier other than Shift or Altgr is left unchanged.